In ColosseumHeroMgr's attack getter, the rounded total goes through a one-use local, _Total, that adds nothing to readability. The same pattern shows up in the colosseum enemy manager. Fold these throwaway temporaries away so the code reads more directly, and keep the computed attack values exactly the same.

The attack getter in ColosseumHeroMgr builds _Total from several parts. The base _ATK is scaled by one plus the active buff rate, _ATKRate, GetGradeRate() and GetPlayerLvRate(). Then _Additional and _TotalActiveBuff are added. The method returns Math.Round(_Total). The local is only read once, right away, so I can pass the expression straight into Math.Round. I must keep the parenthesization and the operand order the same, so the double arithmetic is done the same way and the rounding result cannot change. Math.Round still gets called with a single argument, so its default midpoint handling stays as it is.

ColosseumEnemyMgr has the same _Total pattern, and I'll give it the same treatment. ArtifactMgr builds a one-use comparer just to hand to Sort, so I'll inline that too. There is no change in behavior, so no new test is needed. If an existing check of hero attack values passes before and after, that is enough confirmation.